In the label service, the two steps behind a process action have generic "plan" and "execute" names. Those names hide what each step really does: one captures the configuration at the moment the trigger fires, and the other prints the labels from that capture. Each step should be named for what it does, so callers and reviewers can see when the configuration is fixed and when printing happens.

Today the trigger handler takes the model, procedure, unit and trigger. It calls BuildActionPlanAsync to produce an AcquisitionSink, then passes that to ExecuteActionPlanAsync along with the session and the optional live store. The AcquisitionSink record is described as a frozen label plan: trimmed copies of the model, procedure and unit, plus PlannedPrint actions with copied command and template, printer queue and any preparation error. So the first step is really a snapshot of configuration at trigger time, and the second step prints labels from that snapshot. "Build plan" and "execute plan" say neither of these. That matters because a later model edit must not change what gets printed.

I'm renaming both methods and leaving their signatures and bodies alone, so behaviour stays the same. This fits the wider renaming of ProcessService methods to Get* names. Both methods are internal, so I still need to check other callers, probably tests, and update them. A test should pin down that labels print from the frozen copy even when the model changes between the two calls.